A host command that calls a game method by name picks the first public method with a matching name and the right number of arguments, ignoring overloads. When a method has several overloads of the same arity, for example one taking a number and one taking a string, the wrong one can be chosen and the call fails to convert or does the wrong thing. The call should pick the overload whose parameters can actually take the given arguments.

Right now the invoke path takes the type from the part of the target before the last dot and the method name from the part after it. It then calls FirstOrDefault on the public instance and static methods, matching only on name and parameter count. After choosing, it converts each argument with Convert against that method's parameter types. The choice depends on reflection order, so with overloads of equal arity one of them might never be reachable, and a bad conversion surfaces as a failure instead of trying another candidate. I'll walk the candidates instead and try converting every argument. The first overload whose conversions all succeed wins and I keep its converted values. Since a string parameter accepts any text, I order candidates by how many string parameters they have so typed overloads get first chance. Otherwise a string overload would swallow "5" meant for an int.

I only skip a candidate on FormatException, InvalidCastException, OverflowException or ArgumentException, which are probably what Convert throws for text that does not fit. Anything else should still propagate. If nothing fits, the same "no public method … with N arguments" message is kept. Instance lookup and Invoke stay as before. A test should cover a method with int and string overloads of the same arity, checking that numeric text picks the int one and other text falls back to the string one.